Buying gems in the shop does not work against the real store. The store lists each product under the app's identifier prefix joined to its id, but the game asks for the bare id. Gem purchases should go through under the full store id. The gem shop should also redraw afterwards so the new balance shows.

The billing policy handler passes msg.productId straight to NPBilling.Instance.Purchase, so the store is asked for something like "gem_100" when it actually sells "com.cyletix.melvezo.marvelbattlelines_gem_100". I will build the full id in that one place where the purchase is issued, from the app prefix and the id that ShopItemGroup keys on. Renaming every shop item key to the long form would also affect lookups and data elsewhere. Other Purchase callers, if any, still need a look. The receipt that CompleteBuyShopItem carries probably comes from the purchase result, so it will now hold the full id.

After a paid purchase, the gem group also needs to be redrawn. That probably means dispatching ShopSceneModule.RefreshGroup for ShopType.GemRecharge once the purchase completes. The test should pin three things: the receipt list equals exactly the prefixed "gem_100" id, a refresh for GemRecharge eventually arrives, and the SHOP_ITEM_PURCHASED mail still mentions Gem100. I use Wait for the refresh because it may come after the purchase call returns.